On the lathe side, the spindle speed from a G96 or G97 line with an S word is not picked up. The stored speed comes out wrong, probably always 0, instead of the programmed value. Speed-dependent handling then works from a bad number. The S value on those lines should be read correctly.

When a line contains G97 or G96 and an S, the code sets FL_G_ActualGF and then calls FunctionTools.TrouvevalLigne(StrLigne, "S"). The helper's signature, as in the milling CFunctionTools, is TrouvevalLigne(ref, ligneActual), and the new GcodeNum code calls it the same way with ("P", StrLigne). So today the whole line is treated as the address and the one-character string "S" is scanned. A ref longer than two characters never matches, so nothing is collected and FL_G_ActualS gets trouveval of an empty string, probably 0.

The fix is to swap the arguments in both branches. The helper already upper-cases the line and accepts a single-letter ref, so changing the helper itself is not needed. The helper reads only the first S, and a line such as "G96S200", where S follows the G word with no space, still parses. Other callers in this file probably need a look for the same swap. Tests should check that "G97 S1500 M3" gives GF 97 and S 1500, that "G96 S200" gives GF 96 and S 200, and that a lower-case line still gives the right value.